Several screens need translated text that the language helpers cannot supply today: text looked up by a numeric key with a fallback, a payroll cycle's name from its stored 1-based setting, and "True"/"False" for 1/0 flags. Without these, labels show raw values or untranslated text.

The language helpers already have convenience overloads, such as the month lookup that defaults to SystemSettings.LanguageCode. The keyed lookup, PopulateMultilangual_Original, takes only a string key and a default text. So any caller with a numeric key has to convert it to a string first. There is also no direct way to turn a payroll cycle setting or a 1/0 flag into language text. Each form would repeat that glue, so I add small wrappers next to the month helper. The integer overload just forwards iKey.ToString() with the default. The cycle helper passes the index as a string to GetEnum_PayrollCycle and translates the enum's name. The flag helper maps clsCommon.ToInt(value) == 1 to "True" and anything else to "False", then translates that.

For edge cases, a null, non-numeric or string "1" value goes through clsCommon.ToInt. So "1" gives "True", and the rest probably give "False". How GetEnum_PayrollCycle handles an index outside the enum's range still needs a look, because the cycle helper relies on it. Tests should check three things: an unknown numeric key falls back to the default text, index 1 yields the first cycle's translated name, and both 1 and "1" give "True" while 0, null and other values give "False".